Several methods in the Calleno.Remote remote-CNC client use local variable names that hide what the values are. There is `getMacroNumberValue` for a fetched macro value, `worldLength` and `worldLength2` for tool-offset limits, `Temp` for split reply fields, `strFilePath` for what is really a directory listing, `newArray` for burn-in units, and a bare `c` for a boolean check. Readers have to work out each value's meaning from its context. I want these locals renamed so each name says what it holds, with no change to behaviour, return codes or public signatures.

This is a pure readability pass over locals in one file. In the macro read path, `GlobalVar.GetValue` returns an object. It is checked for "VACANT" and otherwise converted to double. The name `getMacroNumberValue` reads like a method rather than a value, so `macroValue` fits better. In the tool offset routine, the lathe and mill branches each copy `ToolOffsetLength` into a local and compare `EndNumber` against it, returning `ErrorDataAttribute` when it is exceeded. Calling those locals "world" length is misleading, and the "2" suffix only exists because both branches sit in one switch scope. I'll use `nLatheToolLength` and `nMillToolLength`. Those names match the Hungarian-ish `n` prefix used elsewhere, such as `nLength` and `nUSBIndex`, and they stay distinct across cases.

For the file listing split, `Temp` holds the '|'-separated fields, and the first field is skipped. `Fields` describes that directly. In the USB presence loop, `GetCncDirFiles` returns a listing, not a path, and the emptiness test is what decides whether the disk exists. `strFileList` states that. In the burn-in method, the copied `TUnitBurnin` array becomes `burnInUnits`. In the WinCE detection, `c` becomes `bOnDiskC`, which names the condition it captures: the System directory starts with "\DISKC".

I could fold some of these away entirely, for example by comparing `EndNumber` against `ToolOffsetLength` directly or returning the StartsWith result inline. I'm choosing not to. Inlining changes the shape of the code and invites questions about whether the property read is repeated or has side effects. Keeping the locals and only renaming them keeps the edit mechanical and trivially reviewable.

Edge cases should be untouched, because every expression keeps its operands and order. A null listing still throws on `.Equals("")`. An empty reply still gives `Fields.Length - 1` rows, so the existing comment about "no rows" stays as it is. The burn-in result is still ignored and 0 returned. A null or empty `cncSystemDirs` behaves as before. I won't touch any of these behaviours here; the comments already describe them, and changing them is out of scope for a rename.

Nothing outside the file should need updating, since these are method-local names. I do need to confirm each new name doesn't collide with an existing field or parameter in the same method. In particular, within the switch, `nLatheToolLength` and `nMillToolLength` must not clash with other case-scoped locals. `Fields` also must not shadow a class member.

Tests should pin down that behaviour is identical. A vacant macro yields MacroData 0 with return 0. A numeric macro converts correctly. An `EndNumber` above `ToolOffsetLength` returns `ErrorDataAttribute` for both LATHE and MILL. A reply "x|a|b" produces rows ["a"] and ["b"]. An empty USB listing marks the disk absent. A directory starting with "\diskc", in any case, counts as WinCE. If existing tests cover these, they should pass unchanged.